A RALRAREX node's event log is not imported automatically over FTP while the node is online in Venue. Import should start when the device view model is built for a node that is already online, and whenever the node comes online later. It must use the node's current IP address and the right controller variant for server devices. When the node goes offline, the import should stop and its resources should be released. Operators rely on the event log being current without having to trigger the import by hand.

In the constructor, when the model is an INode, the view model subscribes to INodeOnlineStatusChanged and creates a node synchronization view model. The handler, DeviceViewModel_INodeOnlineStatusChanged, only calls NotifyViewOnlineStatusChanged. Nothing ties the event-log import controller to the node's online state. The fields _importRALRAREXEventLogController, _netInfo and _ftpClientFactory are probably declared elsewhere in the class and still need a check. That includes whether the current disposal path already releases the controller.

I'll put the logic in one helper and call it from two places: the constructor, for a node that is already online, and the online-status handler. The helper casts to ISoundwebLondonNode. If the node is online, no controller exists yet, and GetOnlineNode yields the net info, it builds the controller from node.Address, _netInfo.IpAddress and NodeCollectionManager.Synchronizer, then starts it. Server devices get ImportRALRAREXEventLogControllerServerFacade, which also takes the node; other nodes get ImportRALRAREXEventLogControllerFacade. When the node is offline and a controller exists, the helper disposes it and clears the field. I create the controller lazily on each online transition, not once up front, because the IP address can change between sessions. Adding using NetworkUtils brings in IDetectedNode.

Edge cases: repeated online events must not create a second controller, which the null check prevents. If GetOnlineNode fails, nothing is started, and the next time the node comes online the helper will try again. An offline event for a non-RALRAREX node falls into the else branch, but the field is null there, so nothing happens.

Tests should check three things. A controller starts once per online period. It is disposed and cleared when the node goes offline. A fresh controller with the new address is made when the node comes back online.